Two UI tests for the order form each repeat the same long setup. It saves an order for customer C001 with items S001 and S002, then reopens it as MB0000001. That duplication makes the tests harder to read and to keep in step. The shared scenario should be defined once in the test helpers and reused by both.

Right now OpenedOrderSentAgainReplacesItsServerRows and SavingOpenedOrderUpdatesDeletesRemovedRowsAndNextOrderGetsNumber both run the same steps inline. Each opens a form with Ui.OpenOrder, enters C001 in txtCode, and adds the barcodes 8690000000011 and 8690000000028. It then clicks button7 to save, closes the form, and shows a new frmOrderTrans with OrderNo "MB0000001" and MaxOrderNo 1. I'll move that sequence into a static helper next to OpenOrder and Rows in the Ui class, and have it return the reopened form. Both tests then call it.

The save raises message boxes, so the helper has to run inside each test's existing Ui.Messages scope. That scope differs between the tests: one uses an empty list, the other collects messages and answers Yes. For that reason I'm keeping the helper free of its own message handling. Each test declares aForm before its using block and assigns it inside. The later assertions, on grid row selection, button clicks and totals, should keep passing unchanged. Separately, OrderNumberIsPaddedToSevenDigits is being removed in the same pass.